When the player carries a drawn power cable's end, plugs it into a socket, pulls it back out with the interact key and then presses cancel to let it go, the end does not end up free. The player should be left holding nothing, and the end should have no socket and no hub. The socket should also report that it is not connected. Today this sequence leaves the cable in an inconsistent state, so a cable the player has put down cannot be trusted. A test should cover this whole sequence.

When an end that is attached to the player gets plugged in, the plugging path checks IsConnectedToPlayer. If it is set, the path calls EndDragFunctionWrapWithoutDrop and then hands off to FoundPlugWithoutPlayerDragCondition. That call ends the drag but does not reset dragAnimationActive. So the end sits in the socket still marked as mid drag animation. My guess is that this stale flag is why a later pull-out followed by cancel goes wrong. The end is probably treated as still animating, so the cancel key does not cleanly release it, and socket, hub or selection state is left behind.

The simplest fix is to clear dragAnimationActive right where the player's drag is ended for plugging. That is the one place that knows the end is leaving the player's hands without a drop. I could instead make the cancel or pull-out handling defend against the flag. That would spread the repair across several call sites and leave a wrong flag on every plugged end, so I would rather reset it at the source. I am also updating the doc comment on FoundPlugWithoutPlayerDragCondition so its list of refusal reasons says "the socket holds this cable's other end" where it now says "the socket is taken". I still need to check the method body against that new wording before relying on it.

Edge cases are a plug done through a path where the player never carried the end, and a plug that is refused. In the first, IsConnectedToPlayer is false and nothing changes. In the second, I should confirm the flag reset does no harm when FoundPlugWithoutPlayerDragCondition returns false. The drag has already been ended at that point anyway.

The test builds free play with a lamp ahead of the player, the power cable prefab and the cable tool in the hands. It gives the plugs colliders, the small hold animation support and a spark particle. It starts the game, puts 15 cable in the hotbar and waits a frame for the walking controls. It then equips from Hotbar1, takes the carried PowerDragCable and plugs it into the lamp's in socket. It asserts the end's Socket is that socket, then presses Interact and Cancel. At the end it checks four things: no selected dragable object, a null Socket on the end, a PowerPlugSocket that is not Connected, and a null connectedHub. I am also adding a line to the class summary describing this case.